In the mail attachment loop, the GameObject created for each attachment is stored in a variable called `obj`. That generic name makes the loop harder to read next to `mailItem` and `attachment`. The variable should have a descriptive name. Behaviour must not change.

Inside the foreach over `mailItem.Attachments`, the code clones `AttachmentItemObj` under `AttachmentGrid` with `NGUITools.AddChild`, activates it, and refreshes its `LotteryItem` with the attachment's type, level and count. It then activates the clone again and calls `SetItem` on its `ItemFrame`. All of this goes through a local named `obj`, which says nothing about what the object is. I'm renaming it to `attachmentGo` so each line in the loop reads clearly as acting on the attachment's GameObject.

This is a rename only. The variable is local to the loop body, so nothing outside it needs to change. I'm deliberately leaving the duplicate `SetActive(true)` call and the two component lookups as they are, because changing them would change behaviour and that is outside this task. No new test is needed. The existing checks on how mail attachments display should still pass unchanged.